When a plane is saved and a save's upload gives a texture a new id, the meshes on the ceiling's cut areas lose track of their textures. The plane's id replacement updates the base entries, but the texture ids inside the component model a mesh holds keep the old id. Component-model texture ids should follow the remap like everything else, so textures on custom-cut ceiling areas stay correct after a save.

Today the ReplaceID override on the mesh model calls base.ReplaceID and does nothing more. Its doc comment says outright that ids inside com are left alone. So when plane.ReplaceID(oldid, newid) runs after an upload, a component model whose textureIDs still list the old id goes stale. The component already has ChangeTextureID, which takes the new id first and the old id second. I plan to call it from the override, guarded by a null check on com, and to rewrite the doc comment. Calling it once here is better than having each caller walk the components, because every path that remaps ids already goes through this override. The argument order is the reverse of ReplaceID's, so it is easy to swap by mistake, and the test has to catch that.

For the test I build the offset-cut ceiling the way the custom-wall editor does. I add cut lines at offset 150, build a PlaneMeshKitUpDown, and pick the single cut area whose info can create a model. I give it a CMeshModel with componentID "5" and texture id 7. Along the way I also pin that ChangeMeshModel(999), a component no catalogue has, returns false and leaves the held model in place. Then plane.ReplaceID(7, 70) must leave the model's textureIDs as exactly [70]. That proves the remap reaches into com and that the arguments are not swapped.